The Outlook interop helpers are cluttered with casts. Parameters are typed as object and then cast to dynamic at every member access, the dispose pattern in Key is hand-written, and Release calls carry explicit object casts. This makes the COM code hard to read and review. Please tidy it so the intent is plain, with no change in behaviour, fingerprints or error messages.

Right now Key takes an object and immediately copies it into a dynamic local. Account takes an object session and writes ((dynamic)session).Accounts. The same pattern runs through the related files: MatchingAttachment recasts attachments and attachment on every access, the item lookup casts owner and item to read StoreID and Class, and the folder search wraps Release arguments in (object). In Key, SHA256 is disposed through a try/finally with a null check and an IDisposable cast, which is just a using block written out by hand. My plan is to declare the parameters and locals as dynamic where they are only used for late-bound COM calls, and to replace the manual finally with using.

The behaviour has to stay exactly the same. Key must still hash DisplayName|SmtpAddress|AccountType as UTF-8 and produce lowercase hex without dashes, because saved choices are matched against it. Account still rejects anything other than 64 lowercase hex characters before it touches Outlook. One subtlety is that passing a dynamic to Release, whose parameter is object, becomes a runtime-bound call. That still resolves to the same static method, and Release still handles nulls. Callers that pass object into the now-dynamic parameters should keep compiling, but that needs a look. A test should pin a known account's fingerprint and the rejection of an uppercase or short id.